The plugin identifiers the GxP access code uses are misleading. The two plugin choices are called Gxp and NoGxp. Yet the "NoGxp" one is not an absence of GxP: it loads the default GxP plugin, through the same ISoftMaxProGxP interface that TryToLoadDefaultGxPPlugin and SelectDefaultPlugin use. The "Gxp" one is specifically the database-based plugin. I want the identifiers to name the database-based and default GxP plugins. The licence controller's configurable GxP choice should then read the same way, so nobody concludes that one path switches GxP off.

Today the access class maps the plugin instance type "MD.SoftMaxProGxP.SoftMaxProGxP" to the key SoftMaxPlugin.Gxp.ToString(). Along the way it sets ApplicationSettingsHelper.ApplicationSubtitle. It maps "MD.SoftMaxProNoGxP.SoftMaxProNoGxP" to SoftMaxPlugin.NoGxp.ToString(). The four load and select methods each pass one of those members to PluginManager.LoadPlugin<ISoftMaxProGxP> with PluginManager.GxPPlugin. The method names already say "DatabaseBased" and "Default", while the enum says Gxp and NoGxp. That mismatch is the whole problem. I'll rename the members to GxPDatabaseBased and GxPDefault and leave the instance-type strings alone, since those belong to the plugin assemblies themselves.

The catch is that the key is the member's ToString(), so renaming the member also renames the string. The available-plugins dictionary is keyed by it. ProcessAndChooseConfigurableGxPChoice in the core licence processor compares userChoice against these strings, so it has to move to the new members in the same step. Anything else that produces or stores a userChoice string probably needs a look too. That could be the view model offering the choice, or a saved setting. An old value like "Gxp" would otherwise stop matching either branch. I'll search the project for remaining references to the old members and literals, rather than assume there are none.

I could keep the old members as aliases, but then two names would exist for one thing, and the strings would still disagree depending on which was used. A clean rename is clearer. A test should pin down that the user choice equal to GxPDatabaseBased.ToString() goes to SelectDatabaseBasedPlugin. It should also pin down that the choice equal to GxPDefault.ToString() goes to SelectDefaultPlugin. The application controller tests exercising the GxP-aware choice are the natural place for this.